When loading or revoking a licence fails inside the authentication service, the gRPC call still reports success. The failure is only written to the service log, so client code cannot tell that a licence was refused. The rights check also returns only a yes/no answer with no error details. Callers need the real error code and message from all three calls so they can react correctly.

In LoadLicence and RevokeLicence, the service asks the authentication module to store or remove the licence and gets back a result code. When that code signals failure, the only action is a log line ("seems to be invalid and cannot be..."). The err object sent back with the response is never touched, so it keeps whatever it held before, probably OK. In RevokeLicence the failure branch is a single unbraced statement, so adding anything to it means adding braces first. CheckUserRights builds a JalnotorUserRightsResponse with only IsAllowed and leaves Error empty. A denied result therefore gives no reason, even though err is already being kept up to date in that method.

The fix sits where the failure is detected. I copy result into err.Error and fill err.LastErrorMessage from ErrorServiceHandlerBase.getErrorMessage, the same pattern the other error paths probably use. In CheckUserRights I pass err.Clone() instead of the object itself, so the response owns its own copy of the error message. The existing log lines stay as they are. Client code that reads these errors may need a look so it surfaces the codes. A test should check three things. Loading a licence the module refuses returns a non-OK code with a message. Revoking an unknown licence does the same. A rights check that is denied comes back false together with an error.